The beneficiary-to-pool data class declares its own private Database field and its own Ldcommon library field, which starts as null. Sibling DAL classes do the same under different names. Each class has its own private copy of what should be the one library object its other partial parts set up with the connection. The pool instruction build and the pool export should use that shared, initialized library object. They should read its error text and release it, with no separate handle. This keeps behaviour the same across the DAL classes and stops the two copies from drifting apart.

Today dalBenificiaryToPool holds a private Database dbconn and an Ldcommon.ldclasslibrary ldflibrary that is declared as null. Two methods use ldflibrary. One calls oInst.Bentopoolinstruction and writes the DataSet to XML. The other calls oInst.Export and checks that the resulting table has rows. In both, ldflibrary goes in as the library argument. Afterwards errorMsg is read from its gcErrormessage, an exception is thrown when ErrorHelper.HasError reports it, and the finally block calls DBConnection.Kill on it. dbconn is never used in the parts of this class I am touching.

The problem is that this class keeps its own library handle. That handle is separate from the one the rest of the DAL is moving to. The sibling classes (the demat slip-book class, dalBeneficiarydivallocation, dalEarlyPayIn) are dropping their private null-initialised fields and private Database fields. They now refer to a library member defined once elsewhere: pL, lobj_ldclasslibrary, loLdcommon. For this class the name to use is clsInitLibrary. It is probably declared and set up in another partial part of the class or in shared code, and I still need to confirm where and that it is initialised before these methods run.

I am not fixing this by assigning ldflibrary in a constructor or by adding a new local instance in each method. The library object carries the connection and the error text, so a fresh local object would lose the connection context. Keeping two fields invites one being set and the other read. So I remove both private fields and point every use at clsInitLibrary. That means the argument to Bentopoolinstruction, the argument to Export, both gcErrormessage reads and both Kill calls. The flow otherwise stays as it is: the XML dump, the HasError check and throw, and the empty-table check after export.

There is an edge case around Kill. Both methods kill the library in finally. If clsInitLibrary is one instance per object, then once either method has run, that instance is probably unusable for a second call. dalEarlyPayIn already documents the same limit. The removal of dbconn and ldflibrary needs a search across the other partial files of dalBenificiaryToPool, so no leftover reference breaks the build. The Ldcommon using, or a fully qualified type elsewhere, may still be needed for the shared member.

A test should pin down three things. Bentopoolinstruction and Export get the same library instance whose gcErrormessage is then checked. A non-empty error message surfaces as the thrown exception's message. DBConnection.Kill is still called on that instance whether or not an exception occurs. For the export, an empty result table should still take the existing empty-table path after the error check passes.